The audio/video timeline code and several model-file readers have many casts that do nothing: they convert a value to the type it already has, or to a type it would widen to anyway. Examples include casting a byte or short to int, a long to long, or an object to object before releasing a COM graph. These casts make the arithmetic harder to read and trigger redundant-cast warnings in the IDE. I want them removed so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: positions, durations, sample values and seek limits must all be unchanged.

Across this class and the PMX readers, numeric expressions are wrapped in casts the compiler already implies. `GetData16bit` casts the result of `BitConverter.ToInt16` to int, even though a short widens to int implicitly. `GetData8bit` casts `buf[idx]` to int before subtracting 128, but byte arithmetic in C# already promotes to int. The stopwatch branch casts `ElapsedMilliseconds`, which is already a long. Both release paths write `filterGraph as object` when `Marshal.ReleaseComObject` takes an object anyway. The same pattern shows up elsewhere: `ByteArrayToInt32` results are cast to int, `buffer[22]` and `buffer[0]` are cast to int for `Group`, and `Color.R/G/B` bytes are cast to int for `Color.FromArgb`.

The only edits that need care are the ones where a cast might change which arithmetic is used. In the duration getter the dividend is already `(long)data.Length * 1000`. So dividing by `WaveFormat.nSamplesPerSec` stays a long division whether or not that divisor is cast, and I keep the cast on `data.Length` because it is the one that prevents int overflow. In the end-position expressions, `SequenceWidth * (10000000f / (30 * Zoom))` is float multiplication either way. Converting SequenceWidth to long first, then to float, gives the same float as converting the int straight to float. The outer `(long)` has to stay because it truncates the float result. In the `Zoom` setter, `Position * value / zoom` stays float arithmetic provided `value` is a float, which `30 * Zoom` being combined with a float literal probably indicates. I should confirm the declared type of `Zoom` before dropping `(float)Position`. The outer `(int)` stays.

I'm removing casts only, not reshaping expressions or introducing helpers. The goal is readability with no chance of a semantic drift, and keeping the same expression shapes makes that easy to check. The `Marshal.IsComObject` guard around the release stays as it is.

No new tests are strictly required. A build should show no new warnings or errors. Existing behaviour worth pinning is that `GetData8bit` maps 0 to -32768 and 255 to 32512, `GetData16bit` returns the signed value, and the computed end position for a given SequenceWidth and Zoom is identical before and after. Reading a sample PMX file should yield the same Index, item counts and Group values.